The camera zoom handler and the touch-toggle helper in CameraManager use throwaway names: a local called num holds the amount by which the pan bounds grow as the camera zooms out, and SetTouchActive takes a parameter called b. Someone reading or calling this code cannot tell what these values mean without tracing the maths or the call. I want them to have descriptive names and the comment to match, with no change in behaviour.

In the zoom-out handler, once orthographicSize is below 30 it goes up by 1. Then a float num is computed as 5 * (size / 10 - 1) and used to widen BoundX from the base -20..20 and BoundZ from -15..15. The comment above it explains the formula in terms of num. The value is how far the bounds spread on each side, so I'm renaming it widening. I'll update the comment so the variable name and the worked example (size 20 gives widening 5, X -25..25, Z -20..20) use the same word. I'm leaving the arithmetic, the >= 30 early return, the construction of the RangeAttribute objects and the odd (+widening) form as they are, so the numbers can't shift.

SetTouchActive(bool b) passes b straight to EasyTouch.SetEnabled. I'm renaming the parameter to enable and updating the param doc tag to match. The method name and signature type stay the same, so positional callers are unaffected. Any call that passes b by name would break, though, so I still need to search the project for that. A local rename can't collide with anything else in the method. No test really needs changing. At most, a check that the bounds after one zoom step are the same as before would confirm the rename is behaviour-neutral.